Most of the cheat helpers for sending presents need a limit time, even though the debug menu almost never wants one. Every call has to pass a value just to get through, which clutters the debug code and makes quick one-line cheats awkward. The limit time should be optional on these helpers and default to 0. This covers the random chara, item and building presents, the add-all-reward-types cheat, the string-valued game money, billing point and draft point presents, and the counted draft point cheat. Callers that pass an explicit limit should behave exactly as they do now.

In CheatProtocol, the present helpers all take `long limitTime` as a required parameter, and each is followed by an optional `Action onCompleted`. They forward that value unchanged. The random chara, item and building variants hand it straight to SendAddPresent. The string variants of game money, billing point and draft point parse the string with `ToUIntOrDefault(1u)` and pass `limitTime` to their uint overloads. SendAddDraftPointPresentAtRandom(int count, ...) builds a MultiTask and passes it along, and SendAddAllRewardType does the same. None of these methods looks at the value itself. It only travels through to the send. So the requirement is pure friction: a caller that does not care still has to pick a number.

I want to give `limitTime` a default of 0 rather than add overloads without it. Overloads would double an already long list of methods, and a parameterless overload next to the existing ones would be easy to get wrong. A default keeps one entry point per cheat and leaves every explicit call site compiling and behaving as before. `onCompleted` already follows `limitTime` and is optional, so the new default sits in a legal position. I picked 0 as the neutral value. What the server actually does with a zero limit still needs a look before I rely on it meaning "no expiry".

Overload resolution is the edge case that worries me. The string and uint variants of each currency differ in their first parameter type, so a call like SendAddGameMoneyPresent("5") still binds to the string version. SendAddDraftPointPresentAtRandom is subtler. There is probably another overload whose first parameter is the limit time, and an int argument also converts to long. With a single int argument, the `(int count, ...)` form should still win because int is the exact match. I want to confirm that, and confirm that a call with no arguments does not become ambiguous if the other overload is also optional.

For consistency I also need to check the signatures I am not touching directly. These are the random game money, billing point and draft point methods and the uint overloads they forward to. If only some of them default, the API becomes uneven. The debug menu callers are being reworked alongside this for renamed parameters and the new scroll item delegate. Any debug call site that passes a literal 0 just to satisfy the signature could then drop it, though that is optional.

A test should call each of the affected helpers without a limit and assert that the limit reaching SendAddPresent, or the uint overload, is 0. It should also assert that an explicit non-zero limit is still forwarded unchanged. The string parsing fallback to 1 should be pinned down as well, since it is unchanged. The test should cover resolution, too: SendAddDraftPointPresentAtRandom with one int argument must treat that value as the count and send that many presents, not treat it as a limit time.